In the scene setup, the Skill and Flash buttons each build their own separate "Button" audio clip even though both mean the same click sound. They should play one shared clip instance, so the scene holds a single object for that sound and the two buttons stay in step.

Right now the setup code makes a new AudioClip named "Button" inline for the Skill button's ButtonSound and does the same again for the Flash button's ButtonSound. That leaves two separate objects that are the same in every way that matters. Anything that compares clips by reference, or tallies clips in the scene, will treat them as different sounds. Tweaking one will also quietly leave the other unchanged.

My plan is to create the clip once in a local variable just before the Skill button and assign that to both ButtonSound.sound fields. I'm keeping it local rather than moving it to a static field because only this scene builder uses it. The Zhonya button gets no ButtonSound in this code, so I'm leaving it as it is. Whether other scenes build their own "Button" clips still needs a look. A test should check that the Skill and Flash ButtonSound components point to the same clip instance and that its name is still "Button".